The location adapter no longer builds against the current shared types. It calls the value-container constructors with an argument name that does not match their parameter. It refers to a power unit group and an evaluation-message display flag by names that do not fit the current enums. It also carries using directives it does not need. I want it to compile again against the names the rest of the solution uses, with the same meaning as before. Editable inputs stay editable, the imbalance figures stay in the real-power group, and only result-view messages reach the result list.

Today the constructor of this location adapter builds its measured-value containers in one long block. The medium grid voltage, the grid voltage tolerance and the energy consumption containers are created as editable inputs through a named argument, isReadOnly: false. The maximum imbalance load setting and the imbalance load result are both switched to UnitOfMeasureGroup.RealPower. Further down, the method that refills ResultViewEvaluationMessages keeps only messages whose Display contains DisplayType.OnlyInResultView. None of these names line up with what the shared types now expose. The containers probably take a parameter spelled isReadonly. The unit groups are probably Watts and VoltAmperes rather than the older RealPower, Power or PowerApparent style names. The display flag is probably ResultView. The same drift shows up in sibling adapters and in the result-value provider, where ResultFields.PVModuleCount becomes ModuleCount, so this is one rename sweep rather than a bug local to this file.

The cause is plain name drift. The meaning of each call is still right; only the spelling of the reference is out of date. So the fix is to point each reference at its current name and change nothing else. I could drop the named arguments and pass false positionally, as the result containers already do with true. But keeping the name makes the input-versus-result distinction readable. The comments around the block explicitly contrast editable inputs with read-only results, so I keep the named form and only correct the spelling to isReadonly.

For the unit groups, the existing comment says the imbalance load result uses the real-power group to match the maximum imbalance load setting it is compared against. Watts is the real-power group, so both calls move to Watts together and the two stay consistent with each other. One thing still needs a look. MaxImbalanceLoadMeasuredValue is created with UnitOfMeasure.KiloVA and then switched to the Watts group. Also, other adapters in this sweep put their imbalance load in VoltAmperes. Mapping RealPower onto Watts preserves this file's stated intent. Whether the location's setting and the subproject results should ultimately agree on one group is a separate question, and I do not want to mix it into a rename.

For the messages, the comment says only messages whose Display flags include the result-view flag become strings in this list. ResultView is that flag under its current name. I keep the Contains check as it is, so messages without that flag still stay only in EvaluationMessages.

The unused usings also go: Export.Dxf, PresentationAdapter.Components, Common.Modifiers and ProjectDomain.Filters. I need to check that nothing else in the file still depends on them, probably through an extension method, before removing them. The remaining usings, including Common.UnitsOfMeasure and PresentationAdapter.UnitsOfMeasure, stay because the containers and enums come from there.

A test should pin down the behaviour the renames must preserve. The three input containers should report themselves editable after construction. Both imbalance containers should sit in the Watts group. Rebuilding the result-view list should include a message flagged for the result view and exclude one that is not. Beyond that, a clean build of the presentation adapter project is the main check. The sibling adapters and the result-value provider are part of the same sweep, so they need to compile alongside this file.